Installing Ollama through the plugin can hang for good if the installer writes a lot to standard error before it finishes its normal output. The managed `ollama serve` process can likewise stall once its redirected output fills up, because nothing reads it. Installation should complete and report its result whatever the installer prints, and a started server should keep running no matter how much it logs.

Today the install path reads `process.StandardOutput.ReadToEnd()` first and only then reads standard error. If the installer fills the stderr pipe buffer before it closes stdout, it blocks on that write while I block waiting for stdout to end, and neither side moves. The fix is to start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take `error.Result` afterwards, so both pipes drain together. I pick this over a thread or event-based capture because it keeps the concatenated output string the same and changes very little. The server launch has the same weakness in a different form: both streams are redirected so the caller's output is not held open, but nothing ever reads them, so a chatty server would eventually block on a full pipe. Here I don't need the text at all, so I keep the `Process` and call `BeginOutputReadLine` and `BeginErrorReadLine`, which drain and drop the lines as they arrive.

The test should pin down the deadlock itself. It can point the installer URL at a local script that writes around 200 KB of '#' to stderr before it creates the executable and echoes, then check that `installOllama` returns installed with exit code 0 instead of hanging.